The input helper reads only the first touch, so on desktop or in the editor, where there is no active touch, getting the pointer position or checking whether the pointer is over a UI object throws. Both should fall back to the mouse, so that input works the same on touch devices and with a mouse.

Right now GetMouseOrTouchPoint returns Input.GetTouch(0).position unconditionally. isMouseDownOrTouchPointOnGameObject passes Input.GetTouch(0).fingerId to EventSystem.current.IsPointerOverGameObject. With no active touch, GetTouch throws, as the doc comments already admit. That is odd given the names and the mouse-button check between them. So the fix is to guard each one on Input.touchCount > 0. With a touch I keep the current behaviour. Without one, the position falls back to Input.mousePosition, and the UI check passes -1, which is the mouse pointer id.

The touch position is a Vector2, so I cast it to Vector3 to match the mouse branch. I update both doc comments to describe the fallback. Tests should pin down three things: no exception with zero touches, the mouse position coming back in that case, and touch 0 still winning when a touch is active. Callers that worked around the throw probably need a look.